The text view of the screen reports only UILabel text changes. Some words on screen are drawn as sprites whose sprite names end in "Text", and these never show up in it. A reader of the view cannot tell which of those pictures is on screen. The view should also report these text sprites, listing each one only when it first appears or its sprite changes, as it already does for labels.

The View text dump walks every UILabel under Scene.uiRoot. It keeps the last text it printed for each label in the shown dictionary and prints a label only when its text differs from that remembered value and is not empty. Words drawn as UISprite images, such as the titles and captions whose sprite names end in "Text", are never examined, so a change between two such sprites goes unreported. The simplest fix is to widen the walk to UIWidget. For each widget I derive a text: the label's text for a UILabel, or the sprite name for a UISprite whose spriteName ends in "Text". Any other widget gives null and is skipped, so plain decorative sprites and textures add no noise. I key shown by UIWidget so that labels and sprites share one change-tracking path.

Edge cases: a null spriteName must not throw, so the EndsWith check runs on a null-conditional and is compared with true. An empty label text is still recorded but not printed, which keeps the old behaviour. A sprite whose name changes from a Text name to a non-Text name stops being tracked and keeps its stale entry; that seems harmless. Alongside this, Scene's result-label regex widens to the SP pages, so single-player result labels get their won or lose page parent. A test should check that a UISprite with spriteName ending in Text prints once and again only when the name changes, and that other sprites never print.